In touch-screen flying, the helicopter's heading drifts when the yaw buttons are idle, and its heading only updates while a finger is on the screen. The Front/Back lean buttons also tilt the helicopter sideways instead of pitching it forward or back. A player should be able to hover without spinning, and Front/Back should fly it forward and backward.

In the touch branch, `tail_Rotor_Velocity` is set inside the touch handling to `tail_Rotor_Velocity_While_Main_Rotor_Is_Still_Form_Wind_Force - HorizontalMobileInput`, so it changes only while a touch exists. That base value ignores how fast the main rotor spins, so it cannot cancel the main rotor's torque and the body yaws on its own. I will move the assignment after the mobile controls block, guarded by `MobileFlying`, so it runs every frame. The balancing term becomes `(max_Rotor_Force * rotor_Velocity) / max_tail_Rotor_Force`, which scales with the main rotor. `HorizontalMobileInput` stays subtracted for yaw. That depends on `max_tail_Rotor_Force` never being zero. I still need to check that `HorizontalMobileInput` is cleared when no touch is held, because the every-frame update would otherwise keep a stale input.

The second bug is axis wiring. The control vector puts `Input.GetAxis("Vertical")` on pitch and `-VerticalMobileInput` on roll. I will put `VerticalMobileInput` on pitch and read roll from `Horizontal2` instead. A test should climb with Up, wait, and check that the heading stays near zero. Holding Front should tip the nose down and give forward velocity with almost no sideways drift. Back should tip the nose up, and Left should turn the heading negative.